When configuring digital input timing, the sample-clock configuration call ignores the driver's return code. If setting the clock source or terminal fails, the error is lost. The rate is then set anyway. The caller should receive the clock failure instead.

The method currently calls JY5500Import.ZALLENOR_DI_SetSampleClock with the handle, the clock source, the external terminal and the expected rate, and discards the integer it returns. It then returns whatever ZALLENOR_DI_SetSampleRate gives. A failure to set the clock source or terminal is therefore hidden. The rate call may still succeed and report Success while the device runs on the wrong clock, or its own error code hides the real cause.

I'll keep the clock result in a local and compare it against JYDriverExceptionPublic.Success. If it differs, I return it immediately and don't attempt the rate. This matches the existing return-the-driver-code style of the method, so no exception handling is needed here. Callers that already check this method's return value probably pick up the new failure path without changes, though that still needs a look. A test should pin that a non-Success clock result is returned unchanged and that SetSampleRate is not called. On success, the rate call's result should come back as before.